In GitDiffTool, the variable holding the git command line is called `argsBuilder`. The name suggests a builder object, but it is really a plain string that gets appended to. Rename it so the name says what it holds, keeping behaviour identical. This is part of a wider cleanup of misleading names across the tools.

The tool starts a string with "diff". When staged is true it appends " --staged". When a path is given it appends " -- " followed by the path, quoted through GitHelper.QuoteArgument so it is read as a pathspec. The finished string goes to GitHelper.RunGitAsync. A comment already explains that the helper takes one command line, so this is a plain string. The name `argsBuilder` still hints at a StringBuilder or a list. That could lead a reader to expect a different API or to worry about the repeated `+=`.

I could switch to a real StringBuilder so the old name fits. That adds ceremony for at most two appends and changes more than needed. Renaming to `arguments` is the smallest honest fix. It matches the other renames in this sweep, such as `Identifier` to `QualifiedName` and `startLine` to `startIndex`. The change is local to this method, so nothing else should reference it. Existing tests for staged, path and error output should pass unchanged, since the built string is identical.